When a received AF address uses the 64-bit mode, the extended (IEEE) address is not read correctly: it is left null or not filled at all. It should come back as the full eight-byte address, so that the fields parsed after it are also correct.

Right now the parser builds an `AfAddrType` with `extAddr` set to null. For `afAddr64Bit` it hands that null to `dataUtils.UnloadDataBytes` by ref, and the comment assumes the call will supply the array. The read call probably takes its byte count from the length of the array it receives, so a null array gives nothing sensible to fill. The likely result is zero bytes read or an exception. That also leaves `index` out of step for the `endPoint` and `panId` reads that follow.

I'll allocate `extAddr` as `new byte[8]` when the address object is created, and correct the comment. The read call could allocate the array instead, but it would still need to be told the size. An extended address is always eight bytes, so fixing the size here is the simplest option. Other code around `UnloadDataBytes` may need to match, and that still needs a look. One edge case is that 16-bit addresses will now carry an all-zero eight-byte `extAddr` instead of null, so any caller that checks for null should be reviewed. A test should parse a 64-bit-mode stream and check that all eight address bytes arrive in order and that `endPoint` and `panId` after them decode correctly.